Limiter A/B PEQ coefficients go to the wrong place. The lookup selects the channel block by filter number, so filter 0 probably finds nothing and other filters land in another channel's block. Each channel's limiter EQ coefficients should go to that channel's own block.

In this loop, each limiter filter gets its coefficients from DspAlgorithm.CalcAB at 48000 and looks up its block with funcList.FindAddr(FuncName.FRmsLimiterAPEQ, index), and the same for FRmsLimiterBPEQ. The comment even says the filter index is passed, not chn + 1. FindAddr documents ch as starting from 1 and returns -1 when nothing matches. So index 0 probably finds no block and is skipped, and a higher index writes into a different channel's block. The existing offset addr += index * 5 already picks the filter inside the block, so the index is used twice.

I will pass chn + 1 to both lookups and keep the index * 5 offset, the 0 to 1024 bounds check and the continue on a bad BPEQ address. An addr variable probably already exists in the enclosing scope, so I assign to it instead of declaring a new local. The Dpam_Protocol, DSP_Control and DPAM_2 usings go, since other files now use DPAM_SDK; I still need to check that nothing in this file relies on them. A test should check that filter 0 of each channel writes b and negated a into that channel's APEQ and BPEQ blocks at offset index * 5.